The render-device enumeration code uses unclear local names. The failure message is held in `n`, and the device name read from the context is held in `paramtrStr`. Together with similarly vague names elsewhere in the engine, this makes the code hard to read and review. The locals should be renamed so their purpose is obvious, with no change in behavior, log output or exceptions.

In the device enumeration, when context creation fails with a status the code does not handle specially, it builds a message into a local called `n` and throws an RprException with that status and message. That aborts the enumeration, and the Lazy fails with it. For each device it reads the name with Rpr.ContextGetInfo into a 1024-byte buffer and converts it with Marshal.PtrToStringAnsi into `paramtrStr`. That string is checked case-insensitively for "no device found", passed to RprDeviceWhiteList.IsDeviceNameWhiteListed, logged, and used to build the RprRenderDevice. Neither name says what it holds. I'm renaming them to `message` and `deviceName`. This is a pure rename inside one method, so I'm not restructuring anything, extracting helpers or touching the buffer handling.

I'm doing the same kind of cleanup in the material node LogInfo method. There the arrays `data` and `data2` become `inputCount` and `nodeType`, since that is what each one is read as. Other files get the same treatment. Every use of each local has to change together, including inside the fixed statements and the loop bound. The compiler will catch any I miss because the old names stop existing. Both names are method locals, so nothing public changes. A test only needs to confirm the results are unchanged: the same devices are listed, placeholder slots are still filtered out, and the exception carries the same status and text.